Severity labels in our text log files don't match the agreed format. Entries should read INFORMATION, WARNING, ERROR or SUCCESS in upper case, so that line endings such as "7 3 WARNING Service PTS démarré" can be grepped and checked reliably. Every caller, including the WCF helper logging wrappers, must keep compiling and logging at the same severities as before.

The WCF helper wrappers LogInfo, LogWarning and LogError pass MessageType.Info, MessageType.Warning and MessageType.Error to Logger.Log under WCF_HELPERS_CATEGORY. The text logger probably writes the enum member's name straight into each line, so the casing and spelling of the members leak into the output. I could keep the members as they are and add a lookup in the formatter that turns them into upper-case labels. But then the name and the printed label would be two things that can drift apart. Renaming the members to INFORMATION, WARNING, ERROR and SUCCESS makes the name itself the label.

The rename breaks every reference. Besides these wrappers, the switch that maps MessageType to EventLogEntryType needs updating, and it must still send SUCCESS to SuccessAudit rather than Information. Its default branch still covers any value that isn't mapped. Any other callers across the project still need a look. A test should configure the logger from the config section, log a WARNING with parameters and an exception-only entry, then assert that the lines end with "7 3 WARNING Service PTS démarré" and "8 3 ERROR Test:Unknown".